After a recycling list that has been scrolled partway down gets a new, much shorter set of entries, the rows it shows are wrong: they keep stale data or positions from the old scroll offset. The new entries should appear from the first row at the top, in order.

When the data count changes, the list recomputes m_maxObjectsRequired. If it holds too many rows it calls RemoveObjects. Otherwise it only calls AddNewObjectsToEnd for the difference from m_objectCount. Rows that survive keep the first-entry index and resize offset from the old scroll position, so after a scroll to the middle of 40 entries and a switch to two, the remaining rows do not line up with entries 0 and 1. RemoveObjects also never lowers m_objectCount, so the count drifts away from the real number of rows.

Patching only the first-entry index would still leave survivors holding old data. So I reset m_indexOfFirstEntry, m_resizeOffset and m_objectCount to zero and run AddNewObjectsToEnd for the full m_maxObjectsRequired. That probably gives every existing row fresh data and a place from the first entry on, and PositionChanged afterwards moves them to the current scroll position. RemoveObjects must subtract the clamped amount from m_objectCount. The test should scroll a 40-entry list to the middle, set entries 7 and 8, and check that they sit at y 0 and -30.